The navigation file loaders for the User and Admin sections use local variable names and a doc comment that describe the line format wrongly. They call the fields "display|webform|menu|icon", but the values are passed into NavigationSection as a language key, a section name, a page URL and panel-bar templates. Anyone editing the navigation files or this parser is misled about what each column holds. The wanted outcome is a correct, self-describing format description and matching names in both loaders, with no change in parsing behaviour.

Both loaders, User and Admin, split each line on '|' and take four fields. Field 0 is called displayName, field 1 webFormLocation, field 2 menuName and field 3 icon. The NavigationSection constructor receives them in the order webFormLocation, displayName, userType, menuName, icon. Field 0 is also lower-cased and used as the dictionary key, and it is compared against "splitter". From how they are used, the fields are probably a section name, a language key, a page URL and panel-bar templates. The names are the only thing that is wrong. Nobody reading them would guess that the second column is a localisation key or that the fourth is a template list and not an icon.

I'm renaming the locals to sectionName, languageKey, pageUrl and panelBarTemplates. I'm also rewriting the summary as "section|languageKey|pageUrl|panelBarTemplates" and changing the dictionary-key comment to say section names. I could also reorder the arguments or change the constructor's parameter names. But the constructor lives elsewhere, and its parameter meanings still need a look to confirm they match these labels. Keeping the call's argument order exactly as it is keeps this a rename only. Both loaders duplicate the same block, so I apply the same renames to each and keep them in step. Merging them into one helper would be a separate refactor.

Behaviour has to stay the same. The split still happens before the try. The summary claims that a short line throws inside the try, but the index reads come before the try, so that claim needs a look, and the rename must not move those reads. The "splitter" check stays case-insensitive via ToLowerInvariant. Duplicate section names still overwrite earlier entries, because the indexer assignment keeps the last one. The remark about spaces and tabs being stripped stays in the comment.

Because nothing functional changes, a test should confirm that equivalence. It should load a User file and an Admin file, each with a splitter line and two entries that share a section name in different case. It should then assert that the Navigation dictionary holds one entry keyed by the lower-cased name, with the last line's values in the right constructor slots. It should also check that userType is "User" or "Admin" as expected.